The backfill state export task test builds its own task rows from the default task list and inserts them. It does not exercise the rows that the server's addclient actually registers for the tenant. The test should run against the client's registered task rows, with only the export task enabled, so it reflects how a real client is set up.

Right now the test calls ClientTaskHelper.GetTasks for the tenant's client in SQL mode to make a fresh list of default task rows. It enables only the TaskProcessorBackfillStateExport row and writes the list through TaskManagerHelper.AddTasks. The tenant is now probably made by the server's addclient command, which already stores the client's default tasks in the cluster database. Adding a second set would either duplicate those rows or fight with them. Either way the run would not match what a real client has.

So I open a Pulse context on the cluster's connection string and load NortaliaTasks for the tenant's ClientID. I use Single to pick the export row, set IsEnabled on that row only, and call SaveChanges on the same tracked context. This updates the existing rows and inserts nothing. The other task tests, such as DatabaseListCacheTask and EventAlertingTask, already make the same edit. The test should still fail if the export row is missing or appears more than once, and it should confirm the run writes the CSV under the working directory.